The native target's class compile handler no longer builds against the reworked compiler and DFIR APIs, and its compile cache entries record signature dependencies with the wrong status. The short `Dfir.` qualifier probably no longer resolves to the DFIR namespace, and the class-property serialization constructor now takes differently named arguments. Each dependee signature entry should be recorded as an active dependency that compares the dependee's signature. That way a compiled class is invalidated only when a dependee's signature really changes. The handler needs to compile again, and its caching behaviour must stay correct.

The handler serializes a class from the `TypeDefinitionRoot` of its target DFIR. It builds a `ClassAndMemberFunctionPropertiesToSerialize` from the transfer overrides and the member-function properties, gathers friend information, and produces a `CompileCacheEntry` with signature dependencies and a semantic revision id. Throughout, DFIR types are reached with the short qualifier `Dfir.`: `Dfir.TypeDefinitionRoot`, `Dfir.SignatureDependency`, `Dfir.DfirDependencyNameStagingUtilities` and others. Several method signatures in the same file already spell out `NationalInstruments.Dfir.DfirRoot` in full. That suggests the short form was already fragile. It probably now binds to something else named `Dfir` inside `NationalInstruments.NativeTarget.Compiler`, or somewhere else reachable from here.

I could add a using alias, or rename whatever collides. I would rather spell every reference as `NationalInstruments.Dfir.` to match the existing signatures in the file. This makes each reference unambiguous wherever it sits, and it touches nothing outside this file. The type checks in the dependency loop must keep their order. `MethodCallSignatureDependency` is tested before `SignatureDependency`, and the comment warns that swapping them would send a derived dependency down the wrong branch. I am only requalifying those names, so the order stays as it is.

The serialization constructor call uses named arguments, so the old names `transferOverride` and `functionsToTypeMap` stop compiling once the parameters are renamed. I am switching to `transferOverrideRequirement` and `functionNameToProperties`. The values passed stay the same: `typeDefinitionDfirRoot.TransferOverrides` and `GetFunctionPropertiesToSerialize(targetDfir)`. I still need to confirm that the parameter types did not change along with the names. In particular, the dictionary of `TypeMemberFunctionPropertiesForSerialization` has to still be what the constructor expects.

The behavioural part is the status on each `DfirDependencyEntry`. Right now every signature entry is added with `DependencyStatus.Changed`. The comment justifies this by saying a signature mismatch then invalidates the compile. Elsewhere, the compiler is gaining logic that asks a `CompileInvalidationDfirDependency` whether it `IsUpToDateWithRefee` against the dependee's cache entry. So the dependency itself does the signature comparison. The status should only say that the dependency is live, and `DependencyStatus.Enabled` says that. Pre-marking the entry as changed probably makes the cache treat it as stale from the start, or at least misdescribes it. I am updating the comment to say that the dependency compares the dependee's signature.

Some edge cases matter. When `compileInvalidationDependency` is null, for dependencies that are neither signature kind, nothing is added. That stays the same. The typedef path can still throw `ObsoleteCompileSignatureException` when the cached typedef signature no longer matches the recorded one, so that check keeps working with the requalified `CompareTypeSignatures`. Friend dependees with an empty target name still take this DFIR's target name.

I also need to check the other callers of the renamed constructor, and any other use of `DependencyStatus.Changed` for signature entries in the native target. A test should compile a class that depends on another type, then recompile with the dependee unchanged, and assert that the cache entry is reused. It should then change the dependee's signature and assert that the class is recompiled. A second test should check that a method-call signature dependency still produces a `MethodCallCompileSignatureDependency` and not the plain kind.